The helper section of the calculation class keeps a bolt-row spacing check whose signature promises more than it does: it takes the hole diameter, the upper/lower flag and the connection name but uses none of them. It also raises the same untargeted warning text for every close pair. This misleads anyone reading or reusing it, so it should no longer be there.

CheckBoltRowSpacing walks the sorted list of HelperElement entries (bolt rows and stiffeners, top down). For each neighbouring pair whose difference in u is smaller than aMinSpacing, it adds a Warning CMsg with the fixed aText. The parameters d_0, isUpper and connName are never read, so every warning is identical and says nothing about which connection, which side or which pair is too close. Its XML comment also claims it "warns once for each pair", which is true but gives the user nothing to locate the problem.

I plan to delete the helper outright rather than wire up the unused arguments, since a half-used signature invites wrong calls. Before that I still need to search the project for callers and confirm the spacing check isn't relied on elsewhere, or see that it is covered by other changes. A test should confirm that the build has no remaining references and that bolt layouts with tightly spaced rows still produce whatever spacing messages the remaining code is meant to emit.